The UI tests for the joist calculator do not check what happens when a user types invalid span or support values. Coverage is wanted for a non-numeric entry, an end support that is too short, and spans that are too short or too long. In each case the calculator's own validation message should appear, and Accept should stay disabled. Separately, the member details popup test only checks the main report. It should also confirm that switching to the reactions view shows bearing information.

The existing tests drive the calculator through helpers such as OpenCalculator, Spans, Press and All. None of them feeds bad input into the span and support fields. I want a Theory with one row per rule. The rows cover a malformed number ("9x"), an end support of 20 against the "must be >= 30 mm" rule, a span of 50 against ">= 70 mm", and 12000 against "<= 10000 mm". Each row opens the ENG_JOIST calculator and enters the values. It then looks inside the scrollSpanSupportContainer ScrollView for a visible Label whose text exactly matches the expected message. Limiting the search to that container avoids matching a stray label elsewhere on the page. Matching the exact text pins the wording the calculator produces. I also assert that the Accept button is disabled, because a message alone doesn't prove the bad input is blocked. The valid neighbours in each row (90 supports, 4000 span) make sure only one rule fails at a time.

In the member details test, the current code pulls the HTML out of the first WebView once and checks for HJ200. I'll keep a reference to the WebView itself and reread its Source after pressing "Reactions". That way the test checks that the same view swaps its content to include "Bearing (mm)". Reading the cached string again would only show the old HTML. This probably relies on the popup updating Source in place rather than creating a new WebView, and the test pins that down.